The PointerListener's showDescription method has casts that serve no purpose: it casts the result of instantiating the description prefab to GameObject, and it casts a value that is already a Transform to Transform. This is noise that makes the code harder to read. The behaviour must stay exactly the same.

In showDescription, the description prefab is instantiated and the result is cast to GameObject. Then the Transform is fetched and cast to Transform again before ActionDescription is read from it. The second cast is certainly a no-op, because tempTransform is already declared as a Transform. The first cast is probably needless as well, because Object.Instantiate has a generic overload that returns the argument's own type. That holds only if descriptionPrefab is declared as a GameObject, and I still need to check its declaration. If it is typed as a plain Object, removing the cast would not compile.

The same cleanup of redundant casts is being done in QuickAnimation, Cinematic and CameraController, so I am doing it here too, not leaving this file out. I am only removing the casts. The order of calls stays the same: get ActionDescription, call initiateDescription, set the parent, position and scale. There is no new logic to test. What matters is that the project compiles and that hovering over an action still shows its description under the listener with a scale of 1.